When the responder autoprocesses the inbox 270 folder with response storage turned on, the stored answers do not match the files that were processed. The responses are written to the database only once, after the whole run, under a single header. A batch of several request files therefore cannot be traced back to the file each answer came from. Each processed 270 file should get its own response header, carrying that file's name, with its own answered members under it. This matters because stored responses have to be auditable one file at a time.

Today AutoprocessInternal calls Initialize and then Execute. Only after Execute returns, and only if NeedToSaveResponseToDB is set, does it write the response export. It sets ShortFileName, writes one header from the first entry of Handler270.colEBI, loops over colEBI from 1 up to Count inclusive calling WriteSQLResponseRecord, and calls _sqlexport271.Finish in a finally block. Execute can work through many files from the inbox, so this block runs once per run, not once per file. It gets whatever ShortFileName and colEBI hold at the end, and one header stands in for everything.

The natural per-file point already exists. Hndl_FinishParsing runs when a file has been parsed. It logs the stats from _hndl.RecordCounter and then calls EndWorkWithFile. I'll move the whole write block into that handler, keeping the try/finally so Finish still closes the export when a write throws, and place it before EndWorkWithFile so ShortFileName still names the current file. I could instead keep the call site in AutoprocessInternal and try to split colEBI by file afterwards, but nothing there records where one file ends and the next begins, so that would mean extra bookkeeping. The handler already has the right timing. The comment in the initialize path, which says AutoprocessInternal skips the writes when initialization fails, must then point to Hndl_FinishParsing instead.

Two things still need a check. First, colEBI has to be reset for each file, or the second file would write the first file's items again. Second, _sqlexport271 must accept a header and records again after Finish, since Finish now runs once per file. The test should autoprocess two copies of the same request file with StoreResponseToDB on and a covered member present. It should then assert that there is one response header per file name, and that the member row total equals the sum across the two files, with no duplicates.